The URL reachability check inside the task uses local names with a leading underscore, _request and _response. That prefix reads like a field convention and clashes with the rest of the project's naming. These locals should use plain camelCase, with no change to behaviour, so the code is easier to read and consistent with the rest of the codebase.

The task body declares _request and _response as locals. It creates an HttpWebRequest for m_TargetUrl with a 5000 ms timeout and the default network credentials. It treats an OK status as success. In the finally block it aborts the request and disposes the response when they are non-null. The underscore prefix suggests fields, which misleads the reader, because these are ordinary locals declared within the lambda. The same cleanup is happening elsewhere: short or misleading names such as pcl, o, ts2, d, speed and defaultInt are being replaced with descriptive ones. This file should follow that pattern.

I'll rename them to request and response. I'm not restructuring into using blocks. That would change the disposal order and drop the explicit Abort call, which goes beyond a naming cleanup. Every reference must be updated in both the try and finally blocks, and I should check that no other local in the lambda already uses these names. No behaviour changes, so existing tests of the check should pass unchanged. A compile is the main verification.